The expression engine that evaluates mapping expressions such as coalesce, split, the firstWhere filters and the argument splitter is hard to read because many locals and tuple elements have one- or two-letter names like a, d, l, o, c, q, inQ, cIdx and lsIdx. Anyone fixing a bug there has to reconstruct what each one holds first. Please give them names that say what they contain, and do the same in the mapping transformer's per-item loop. Evaluation results must stay exactly the same; this is a readability cleanup.

The engine works by slicing strings and indices, and the names hide which slice is which. In the coalesce branch, ParseCoalesce returns a tuple named (a, def) that is deconstructed as (a, d), and the branch returns d when IsNullish(a) holds and a otherwise. Nothing in those names says that a is the value being checked and d is the fallback. ParseSplit has the same problem: its first element is the resolved input text but is called a. In the filter comparison, l is the left-hand string. In Inside, o and c are the positions of the first '(' and the last ')'. SplitTrailingAccessor uses cIdx for the same kind of position, ExpandToSequence uses lsIdx for where "[*]." begins, and FindCommaOutsideQuotes tracks quoting with inQ and q.

My plan is a rename only. I will use value and fallback for coalesce, both in the ParseCoalesce tuple and at its call site. The ParseSplit tuple's first element becomes text. The left string in the comparison becomes leftText. Inside gets openIndex and closeIndex, and SplitTrailingAccessor uses closeIndex as well, since it holds the same thing. lsIdx becomes wildcardIndex, and inQ and q become inQuote and quote. In the mapping transformer, the per-item JsonObject called obj becomes mapped, which sets it apart from the result array and the item being read. I am leaving the local a in ExpandToSequence alone. It is the trimmed argument and is used throughout that method, and renaming it would widen the change beyond what I want to review here.

I considered going further, for example turning the tuples into small record types or splitting Inside and SplitTrailingAccessor into a shared helper, since both look for the last ')'. Each of those changes structure and could change behavior at the edges. For instance, Inside returns an empty string when closeIndex is at or before openIndex, while SplitTrailingAccessor looks only at the character right after the last ')'. Merging them would mean reasoning through those differences again. Keeping this to pure renames makes it mechanical to verify, and any restructuring can come later on code that is easier to read.

The main risk is scope. Renaming a tuple element changes the element name callers see. The coalesce caller deconstructs positionally and is updated anyway. Any code that reads ParseSplit's result through .a still needs a look. It is probably deconstructed too, but I will search before relying on that. Within each method the new names must not collide with existing locals. wildcardIndex and closeIndex are new in their scopes, and basePath is already declared separately in each branch of ExpandToSequence, so nothing shadows. The comments next to these lines stay as they are, because they describe behavior and do not name the old variables.

No other file should need changes beyond the transformer loop, since every renamed symbol is private or local. The public IExprEngine surface and the JSON produced are untouched.

Tests should show that nothing moved. Coalesce should still return the fallback for a null node and for an empty or whitespace-only string, and keep a number, a boolean or an object as is. Split should still throw when the index argument is missing or not an integer. A filter with "~= ''" should still match every element, including those where the left path is missing. A trailing ".path" after a call should still be split off, while other text after the ')' leaves the expression intact. Commas inside single or double quotes and inside parentheses must not split arguments. A "[*]." path should keep null entries for elements that do not resolve, and join should render them as empty strings.